The test workplace builds its SQLite database by reading schema.sql and running it itself. The start program does the same work with its own copy of that code when the database file is missing. Because of this, the tests do not check how the start actually creates the database, and the two copies can drift apart. The tests should get their database from exactly the path the start uses, so that a fixture matches production.

Today the Workplace constructor sets GX_DATASOURCE. When schema is requested, it calls Exec with the text of schema.sql from AppContext.BaseDirectory. Separately, the start in GeneXus.Start opens a connection to the data source when the file does not exist and runs the same file with the same connection string. The two copies happen to match now, but nothing keeps them that way. I will move the start's code into a public static method, CreateDatabase(dataSource), with a comment that it makes the SQLite file from db/schema.sql. The start's missing-file branch will call it, and Workplace will call Program.CreateDatabase(DataSource), which needs a using for GeneXus.Start. I want the tests to call the start's method rather than keep their own helper that only looks similar. That way, any change to how the start creates the database flows straight into the fixture. The test project has to reference the start project for Program to resolve, and that probably needs a look.

While I'm here, Exec and Rows each build an identical connection with Pooling=False. I'll pull that into a private Open() helper so the connection string lives in one place in the fixture. Pooling stays off, so the temp folder can still be deleted in Dispose. The existing tests that use a schema-backed Workplace should still pass unchanged. They now confirm that the start's creation path produces a usable database.